Two problems on the ribbon. First, a split button ignores its own icon theme: even when a tile's definition sets a per-tile theme, the split button takes its small and large images from the tab-wide icon provider, unlike a plain button. Second, a link button whose URL can't be opened fails silently. Split buttons should honour the tile's theme, and a failed link launch should be logged and reported on the command line so it can be traced.

In CreateSplitButton, Image and LargeImage both come from the icons parameter, which is the tab-wide provider, and def.IconTheme is never read. The comment I'm adding says that for a plain button a per-tile theme already overrides the tab-wide provider. So the fix is to pick the provider first: IconThemeCatalog.FindTheme(def.IconTheme.Value) when IconTheme has a value, otherwise icons. Then both sizes come from that provider. It needs a look whether FindTheme can return null for an unknown theme, since GetIcon is called on the result right away. If it can, this should fall back to icons, as CreateButton probably does. A test can build a split-button definition with a theme different from the tab's and check that its images come from that theme.

In the URL branch of Execute, Process.Start sits in a bare catch, so a URL with no handler gives no feedback at all. I'll catch System.Exception and pass it to LogException with nameof(Execute), which per the new comment logs it and shows it on the command line. I still keep the catch rather than letting the exception escape, because an ICommand can't recover and the ribbon shouldn't crash. The definition-driven ExecuteDefinition path in the other ribbon file has the same silent catch and gets the same change.